The comments in the configuration window container and in the page base refer to the FDT container and display by the unclear name "001". Readers can't tell which component is meant. The comments should name SELBERO.BaseUI instead, so the documentation points to the real base layer.

The header comment of the configuration window container says the window sits on "001's FDT container". The summary of CCOLOR_TOBEWRITTEN says that tree items with values still to be written are coloured "as 001's values". The page base's header has the same problem: it calls the page a "001 display". The name "001" is unclear and matches nothing a reader can look up. The component meant is SELBERO.BaseUI, which the namespace SELBERO.PF.BaseUi.UI.Container already hints at. So I'll replace "001" with "SELBERO.BaseUI" in these three comments and leave the rest of the wording alone.

Only comments change. The constant's value (Color.Blue), CVAR_PICTURE_IOLINK and all logic stay as they are, so there is nothing for a test to pin down apart from the build still compiling. I should still search the project for other "001" references in comments and fix them the same way, so the naming stays consistent.